The command-result enum gives the same success outcome several overlapping names (CC_OK, CMD_SUCCESSFULL, CR_OK and others), and callers compare against different ones. This makes it unclear which value a reply check should use. The reader version and serial checks should use one clear success name.

GetVersion sends "CSV" and returns -1 unless sendCommand gives enumCommandResult.CC_OK. It then sends "CSS" and takes the serial from SubItems(1) only when the result is CC_OK and there is exactly one argument. Otherwise the serial stays empty and this still counts as success. The enum is being cleaned up so that a reply with data is OK and a reply with no data is OK_emptyAnswer. The old alias CC_OK probably stops existing, so this file has to move to OK or it will not compile. Both checks expect a payload, so OK is the right choice and OK_emptyAnswer is not.

I will not keep the old names as aliases. Doing that would keep the confusion alive. Other callers need a rename too: the barcode config form, the quick menu check and the ordered comparison in CGesCommands. I should still check the enum's numeric order, because the "< result_OK" check depends on it. Tests should pin down three cases: GetVersion returns -1 on any non-OK result, the serial is set only on OK with one sub-item, and a failed CSS read still leaves the serial empty.